The SEPA text sanitizing helpers let the pipe character "|" through, even though it is not in the SEPA allowed character set. Names, remittance text and reference identifiers that contain "|" keep it after cleaning, and banks may reject the resulting file. All three sanitizers (general text, the 35-character text and the reference/creditor-ID form) should drop "|" like any other disallowed character. Everything they accept today should stay the same.

The three patterns build their allowed set as an alternation of letters and digits with a character class. In that class, "|" was written between each punctuation mark, as if it separated alternatives. Inside square brackets it is only a literal character, so the class matches "+", "?", "/", "-", ":", "(", ")", ".", ",", "'" (and space in the first two patterns), and it matches the pipe too. The code keeps only matched runs and concatenates them. Any "|" in the input therefore lands in the output, for example between digits of a reference or inside remittance text. The reference pattern has the same flaw in both of its repeated groups after the country code and check digits.

The smallest fix is to list the allowed punctuation directly inside the class without the separators. I keep the escaping of "-", "+", "?", "(", ")" and "." so the class reads the same as before. I could rewrite each pattern as a single merged class, but that would disturb the quantifiers {1,35}, {3,3} and {1,28}, which are applied per character. I leave the quantifiers, the umlaut replacement and the trailing 35-character cut untouched.

Tests should cover the following:
- For general text, "a|b" gives "ab".
- For the 35-character text, a pipe is dropped and the result is still cut to 35.
- A reference such as "DE12ABC|123" no longer keeps the pipe. Because matches restart after a dropped character, the split may change how the trailing groups match, so I should also assert the exact output for that case.
- Strings that contain only the allowed characters, including apostrophe and space, come out unchanged.